On the proxy generation settings control, the ZenveVik CLI guard on the class naming method behaves backwards. When the CLI is not installed, moving from a custom naming method back to Default gets blocked, while moving from Default to a custom method goes through. The control can also crash in two cases. One is saving when the settings have no CrmSvcUtilOptions. The other is the guard firing before any notification service has been found. The wanted behaviour is to block only a switch to a non-default method when the CLI is missing. Loading an already-stored method and going back to Default should always work, and neither path should throw.

Right now `ProxyClassNamingMethodDropdown_EditValueChanging` reads `ProxyClassNamingMethodDropdown.EditValue<ProxyNamingMethod>()`. Inside a "changing" handler that is still the old value. The cancel therefore fires when the user leaves a non-default method, and a change into a custom method goes through. That matches the code comment, but it is the opposite of the intent. The intent is to stop someone choosing a custom naming service they can't run without the CLI. Going back to Default is the way out, and that is exactly what gets blocked.

The fix is to test `e.NewValue` instead. The cancel should happen only when the new value is a `ProxyNamingMethod`, it isn't Default, and the CLI file doesn't exist. There is one edge case. When settings load, the dropdown gets the stored method programmatically, and that probably raises EditValueChanging too. A project that already saved a custom method should not have its value cancelled on load just because the CLI is missing right now. So I also skip the cancel when the new value equals `_proxyGenerationSettings?.ProxyNamingMethod`. The null-conditional covers the event firing before any settings are assigned. I could have used a "loading" flag instead, but comparing against the stored value covers the same case without extra state.

`_applicationNotificationService` is only set once OnLoaded finds an ancestor that provides services. The handler calls it directly, so it throws if the event fires before that, for example during initial binding. I'll use `?.` so the cancel still happens and only the notice is skipped. I'll also update the field's doc comment to say this.

The load code already copes with a null `CrmSvcUtilOptions`: it falls back to `default(OptionSetPropertyGenerationOptions)`. The save path, however, writes `CrmSvcUtilOptions.OptionSetPropertyGenerationOptions` without any check. I'll create the object with `??=` just before that write. That way the user's dropdown choice is kept, not dropped, and the comment near the load code changes to match. I'm assuming `CrmSvcUtilOptions` has a usable parameterless constructor and that a fresh instance's other defaults are fine. That still needs a quick look at the type.

Tests should cover these cases, all with the CLI file absent unless stated:
- Default to a custom method is cancelled, and the notice is raised when the service exists.
- A custom method to Default is allowed.
- Setting the dropdown to the stored custom method is allowed.
- The same custom change with a null notification service is cancelled and does not throw.
- With the CLI present, nothing is cancelled.
- `UpdateSettings` on settings with null `CrmSvcUtilOptions` creates the object and stores the selected option-set generation value.